When the NPC resource table or the part-slot table fails to load, looking up an NPC resource or a slot name throws instead of reporting that nothing was found, so one missing table file takes down code that could otherwise carry on. Lookups should behave as an empty table in that case. Separately, NPC talk entries whose Duration cell is empty are read with a duration of 0, which makes such lines effectively invisible; a missing Duration should fall back to a sensible visible default of 3 instead.

In RepresentSetting, LoadNpcRes and LoadPartSlot only assign m_NpcALLRes and m_DicPartSlot after TabFile.LoadFile succeeds. If the load fails they return early and the fields stay null, and the comments already admit that GetNpcRes and GetSlotName then throw on the null field. The effect table follows the same pattern, but GetEffectRes guards against null, so it does not have this problem.

I could add null checks to GetNpcRes and GetSlotName the way GetEffectRes does, but every future reader of those fields would need the same guard. Creating the dictionary at the top of each loader, before the load attempt, keeps the invariant that the field is never null once loading has run. A failed load then simply leaves an empty table, and the getters' normal not-found path handles it. I still need to check what those getters return on a miss, probably null or a default, and whether callers cope with that. I leave the effect loader as it is because its getter already handles null. I only reword its comment, since it currently points to NpcRes as the other example of the pattern, and that will no longer be true. The old comments on the NPC and slot loaders describe the null behaviour I am removing, so they go.

For the talk table, the Duration default passed to GetInteger becomes 3 instead of 0. That default only applies when the cell is missing, so explicit values are unaffected. Tests, probably on the new representation test harness, should pin down three things: that GetNpcRes and GetSlotName do not throw when their table file is missing, that a present file still loads its rows, and that a talk row with no Duration cell reads as 3.